Find & Replace has several reliability problems. When no project structure is available, closing or detaching the find/replace service leaves it hooked to object added, modified and removed notifications. That keeps it alive and reacting after it should have stopped. Replacing a match that does not start at the beginning of the searched text can target the wrong location. A replace crashes when the editor's undoable-replace call returns no reply. The progress callback is kept after it finishes. Replace should hit the exact match, tolerate editors that return nothing, and clean up fully.

The teardown only unsubscribes from `_projectStructure2.TransactionCompleted` when that object exists. In the other case the service is probably subscribed to `SystemInstances.ObjectMgr`'s ObjectModified, ObjectRemoved and ObjectAdded events instead, and nothing removes those handlers. I'll add an else branch that detaches all three. I should confirm the subscription side really pairs them this way, so a handler isn't removed that was never added.

In the replace loop, when the match offset is nonzero, the code calls `PositionHelper.CombinePosition(nPosition, (short)nOffset)`. That passes an already combined position where a line id is expected, and it replaces the column with the offset instead of adding to it. The result points somewhere unrelated. The fix is to `SplitPosition` into line id and column, then combine the line id with the column plus the offset. This assumes the match stays on the same line. The cast to short could overflow on very long lines, which is worth noting but is beyond what I can settle here.

`CallFunction("UndoableReplace", ...)` may return null when the editor doesn't implement it. Dereferencing `DocumentElement` then throws. Treating null as "not handled" lets the normal replace path take over.

After `callback.Finish()`, I'll clear `callback` so later code in the same method can't finish or report to it again. I should check what follows and whether any later use expects it to still be set.

Tests should cover teardown without a project structure (no events delivered afterwards), a replace where the match begins mid-line (exact column), and an editor returning null (falls back without throwing).